On Form2, the Save Images button does nothing when clicked. After listing a page's pictures, users expect each downloaded picture to be written into the folder typed in the directory box. If the folder doesn't exist, they want a clear error.

Today btnSaveImages_Click has an empty body. Form2 already fills flpPictures with PictureBoxes whose Tag holds each image's address, and txtDirectory holds the target folder. So the handler only needs to walk flpPictures.Controls and save each picture's Image under a file name taken from the address. I take the name from the last segment of the Uri's LocalPath, not from the raw Tag string. That way a query such as "?format=300w" doesn't end up in the file name, so "b.gif?format=300w" saves as b.gif.

A picture whose download failed has no Image, so I skip it rather than let it throw. A missing folder gets an explicit DirectoryNotFoundException, caught with any save failure and shown in a message box captioned "Save Error". A test should check that error when the folder is absent. It should also check that exactly the loaded pictures are saved, under their path-derived names and with their sizes intact.